LineComparer treats a line and its reversed copy as equal, but it hashes them to different values. Hash-based operations such as Distinct therefore behave inconsistently. Equality should match the hashing, so that a reversed line counts as a different line and deduplication gives predictable results.

Right now AreLinesEqual accepts two lines if the start points match and the end points match, or if each start matches the other line's end. The existing test shows what LineComparer does with this. It says L(0,1) equals L(1,0) but hashes them differently. That breaks the Equals/GetHashCode contract. Distinct, HashSet and dictionaries may or may not merge reversed lines depending on bucket placement.

I could make the hash independent of order, for example by sorting or combining the end points symmetrically. Instead I will make equality ordered, so that it agrees with the existing hash. That means dropping the reversed branch and updating the doc comment to say a reversed line is not equal. Other callers of AreLinesEqual probably rely on reversed matching, so they need checking. The tests should pin down two things: Distinct over {L(0,1), L(0,1), L(1,0)} yields two lines, and Equals(L(0,1), L(1,0)) is false.